When the backend can't be reached or a request fails, the client gets out of step with it. A failed profile load never answers its caller, so screens waiting on it hang. A failed card upgrade or store card purchase leaves the local profile changed as if it had worked: currency spent, levels or cards gained, XP awarded. The wanted outcome is that failed loads report failure, and failed saves leave the profile exactly as it was before.

In GetUserData, the backend request gets a success lambda but null as its error handler. When the request errors, the callback is never invoked, so callers such as loading flows wait forever. I'll give it an error handler that logs the error and calls callback(false, null). The upgrade and store purchase paths are optimistic. They change GlobalAppData.instance.playerProfile first and then save. When the save fails, they only log a warning and call callback(false, …), so the local edits stay. I could restructure both to mutate only after a successful save. But the UI probably reads the updated profile straight away, so the lighter fix is to undo the edits in the failure branch.

For the upgrade, the undo mirrors what was probably applied earlier: decrement the level, return upgInfo.cardCost to owned, refund scCost and subtract xpReward. For the store card, I refund card.cost. The card side depends on whether the card was already in cardCollection. If it was, I take one copy back. If not, I remove the entry that was created. That state has to be captured as a local before the mutation, because afterwards ContainsKey is always true. A test should check that GetUserData answers false both when the profile is missing and when the account is gone. With saves failing, an upgrade should leave level, owned, soft currency and XP unchanged (1, 2, 500, 0 in the seeded setup). A store purchase should restore the currency and the owned count, including the case where the card wasn't owned before.